The implicit conversion operators on the code-list classes each store the new instance in a throwaway local variable before returning it. The naming of that variable differs from file to file. They should simply return the constructed object, so the many generated-looking classes read the same and stay easy to scan.

Both implicit operators on urn_de_xinneres_codeliste_nachrichtentyp_3 build a new instance into a local named instance and return it on the next line. One operator takes a string and the other takes Values. The sibling code-list classes do the same thing with oVal, retVal, result or instance. The local carries no meaning. The existing comment already warns that the string conversion can throw an ArgumentException with no visible call at the assignment, and that warning stays true either way. I return the constructor call directly.

This is purely cosmetic. Each constructor is still called with the same argument, so validation and exceptions behave as before. I keep the comment in place. I am applying the same edit to the other code-list classes, and there are probably more that still need a look. No new test is really needed. Existing conversion tests should still pass, covering both a valid value and an invalid string that throws.